Many pass-through methods in the business-rule layer still declare a local variable, assign the data-layer result to it and then return it. Some seed that local with an empty list or an empty string that is overwritten at once. The noise hides the fact that these methods simply relay the data layer. Each one should return the data-layer call directly, with behaviour unchanged.

In ReglaNegocio, the TLOCAL listing wrapper sets lstTabla to null, assigns the result of objthis.getListarTLOCAL to it and returns it. The article-code wrapper does the same with a string seeded to "" and the result of USP_TARTICULO_R_NUEVO. The CapaLogicaNegocio helpers follow the same pattern. They start with a new List that is discarded on the next line, or with a bool resultado that only holds the call's value. None of these initial values is ever returned, because the assignment always runs first. So returning the call expression directly keeps the behaviour, including a null coming back from the data layer.

I am not adding a null-coalescing fallback to an empty list, although the old `new List` seeds might suggest that was the intent. That would change what callers see, and they may check for null. The out parameter pIntRowsAfect is still set by the data-layer method. The comment about the null start in the TLOCAL method no longer fits and should be dropped. The SqlError comments stay accurate. A test should check that a null or empty result from the data layer reaches the caller unchanged.